When the in-game promotion badge is hidden while its mission progress is still counting up, the progress text stays at whatever count it had reached. Showing the badge again does not fix it, so the player sees a stale count. Hiding the badge should leave the progress text at the new value.

Right now `hide()` on the mission view stops the swap and disposes the animator, so no callback can touch the hidden view. A count-up that is still running is simply dropped, and `_txtProgress` keeps its intermediate text. A later show redraws no equal progress, so nothing repairs the text when the data has not changed. I could make show force a redraw. Finishing the count at hide time is narrower: when `_progressAnimator` is non-null and `_running`, I stop it and call `onProgressAnimationFinished` with `_missionData.progress`. That is the same path a count-up takes when it finishes normally, and it runs before the animator is disposed. An animator that is idle or missing is left alone.

The test seats a table with the promotion and waits for the badge to show. It then calls `updateProgress` with goal 3 and progress 2 and hides the view right away, before the count-up can finish. It asserts that the progress text reads "2/3". The update and the hide run in a single `OnGame` block, probably on the game thread, so no frame passes in between and the animator is still running when `hide()` is called.